The resize adorner code is hard to follow because several names say something other than what they hold. In the edge-drag handlers, the values called newWidth and newHeight are really how far the element's centre moves along X and Y, not new sizes. The cursor lookup method is named as if it returns a cursor type, but it returns a Cursor for a resize index. The drag-delta normalisation keeps radians in a variable named for degrees. Please give these clear names so the resize maths reads correctly, without changing any resize or cursor behaviour.

Each of the four edge handlers (bottom, left, top, right) works the same way. It turns the element's angle into radians as theta, takes the signed drag amount, and splits half of it along the rotated axes using sine and cosine. It rejects the step if the new width or height would fall below MinWidth or MinHeight. Then it passes the two split values, together with the size change, to ResizeElement.RepositionElementAfterResize. The two split values are called newWidth and newHeight. They are not sizes at all. The existing comment in the bottom handler says as much: at 0 degrees a drag of 10 gives offsets (0, 5), so the height grows by 10 and the centre moves down by 5. The real size change is the separate verticalChange or horizontalChange argument. Someone reading newWidth beside horizontalChange will reasonably think the width is being passed twice.

So I will rename these locals to deltaCenterX and deltaCenterY in all four handlers, and keep the order they are passed in. The first argument is still the X shift of the centre and the second is still the Y shift. I am not touching the maths, the sign flips for the left and top handles, or the negated >= guards. Those guards are written that way on purpose so that a NaN size also rejects the step, and that stays as it is. I should also check the parameter names on RepositionElementAfterResize itself. If they use the same misleading width/height wording, they probably want the same rename, but that belongs to whichever file defines it.

The cursor code has the same kind of naming problem on a smaller scale. GetCursorForThumb calls GetCursorType, which takes a ResizeIndeces and returns a Cursor. It is not a type. I will rename it to GetCursorForIndex so it matches its caller and its return value. The local variable cursorType inside the methods can stay for now. The method name is what callers see. I also need to search the project for any other callers of GetCursorType, since a leftover call would fail to compile.

In NormalizeDragDelta the variable angleDeg holds angle * π / 180. That is radians, and there is a comment apologising for the name. Renaming it to angleRad makes the comment unnecessary, so it goes. The rotation formulas themselves stay the same.

I considered going further. One option is to route the handlers through NormalizeDragDelta, or to pull the repeated sine/cosine split into a shared helper. Either would change structure, and for the left and top cases it could quietly change signs. The goal here is readability without any change in behaviour, so a pure rename is the right scope. Consolidation can come later, once tests pin the behaviour down.

Since nothing should behave differently, tests should lock in current outputs. At 0 degrees, a bottom drag of +10 should shift the centre by (0, 5) and grow the height by 10. A top drag of −10 should shift it by (0, −5). A right drag of +10 should shift it by (5, 0). A left drag of −10 should shift it by (−5, 0). One case at 90 degrees would catch any swapped axis. A step that would drop the size below the minimum must still be rejected. The cursor returned for each resize index should stay the same.